In the example galaxy, the launcher planet Forge only gets gears by demanding them over interstellar transport, so its sails and rockets depend on what Boreas ships and on the ships being in flight. Forge should make its launches from gears supplied on the planet itself, so launcher behaviour and Boreas's supply can be tested on their own. The galaxy's header comment should also describe the gas giant and Cinder accurately.

Today the Forge station lists Gear as an ELogisticStorage.Demand slot next to Sail and Rocket, both None. The two recipes turn gears into sails and rockets, and the ejector launches at Forge's star's sphere. All the gears Forge uses therefore come through interstellar transport, probably from Boreas, which makes gears from Aurora's ingots. That ties Forge's input to Boreas's output and to ship timing. It probably also draws gears away from whatever else relies on Boreas, so a launcher test and a test of steady remote factories can disturb each other. I would rather give Forge a local source than tune the demand amounts. I set the gear slot to None so Forge no longer pulls gears from other planets, and I attach a miner to fSt that produces Items.Gear with the value 10. That value's exact meaning needs checking against NewMiner. The slot keeps its 200 limit so the miner's output has room to collect.

The header comment is out of date too. I reword it to mention the gas giant's orbital collector and Cinder's vein collector stations. A test should pin down that Forge keeps receiving gears and launching with no ships bringing it gears. The freeze tests for Aurora and Boreas also need a look, to confirm that their rates and the ingots shipped to Boreas stay steady now that Forge no longer draws gears.